The example runner taps each word it is given on the first scene, but it prints the screen only after a second of frames has passed. It also never says which buttons can be tapped. Please print the visible texts and the enabled buttons right after each tap, so a user can see what the tap did and choose the next word.

Right now, for each WORD the loop invokes the named Button's onClick and then runs Host.Run(1f). Only after that does it print every enabled Text whose text is not empty. So the output shows the state a second later, not the state the tap produced. There is no list of buttons, so the user has to guess valid WORDs. The first scene now puts PlayGame, MusicPlayer and the others except OpenRestoreStatus and BuyRemoveAds directly on the canvas instead of inside the ads panels, which makes a button listing more useful.

I'll move Host.Run(1f) to after the printing. I'll also print a "buttons:" line naming every Button found by FindObjectsOfType whose component is enabled. That filter ignores whether the button's GameObject is active, so buttons inside inactive panels probably still appear and need checking. The usage comment also needs updating. A check should tap OpenMenu and confirm the printed names match what the next tap accepts.